Creating a lunar date validates the day against the wrong month whenever the year has a leap month. Days in the leap month, or in months after it, can be accepted or rejected wrongly. Parsing an eight-digit lunar date string also seems to treat the digits as a Gregorian date. Lunar dates should be validated and parsed as lunar dates.

The day check in the conversion routine calls GetDaysInMonth2 with the raw month number before the leap month is considered. In a year with a leap month, the month sequence has an extra entry. So for the leap month itself, or any month after it, the day limit comes from the wrong position. Lunar month lengths differ, so a valid day 30 can be rejected, or an invalid one accepted. The code already works out months, the count of months that come before the target, adjusted for the leap month. I will move the day check below that calculation and validate against GetDaysInMonth2 at months+1, which is the target month's real position. The loop that then sums the preceding months stays as it is.

The parsing method takes characters 0–3, 4–5 and 6–7. It joins them through a format string, runs ParseDate, and passes the result to FromDateBoxed with isLeapMonth. Because isLeapMonth comes with it, the digits are probably a lunar date. Reading them as Gregorian would reject lunar days that don't fit the Gregorian month and would convert to a different date. I will instead pass the three integers and isLeapMonth straight to Create, so range and day checks happen in one place. Text shorter than eight characters still throws, as the comment says. Tests should cover day 30 in a 30-day leap month and in the month after it, day 30 in a 29-day month, and a parsed string whose lunar day wouldn't exist in the matching Gregorian month.